The session helper's public getters are misspelled: every caller has to write TryGetSeesionUsername, TryGetSeesionName and TryGetSeesionToken. The typo spreads into the views, the web client and the tests, and into every log line these methods write, because they log their own names. Separately, when storing the username fails, the error is logged as though it came from the name-storing method, which sends anyone reading the logs to the wrong place. The getters should be spelled TryGetSessionUsername, TryGetSessionName and TryGetSessionToken, each log entry should name the method that wrote it, and behaviour should otherwise stay the same.

The three getters in SessionHelper all work the same way. Each checks whether its Settings.Default field (sessionUsername, sessionName or sessionToken) is empty, unprotects it through DataProtector if not, and returns null on failure after logging. Each also logs under nameof of itself, so the "Seesion" misspelling ends up both in callers and in the log output. Further down, the method that stores the username has a catch block and an else branch for a null username. Both pass nameof(TryStoreNameSettings) as the method name. That looks like copy-paste from the neighbouring name-storing method, and it means a failed username write is reported as a failed name write.

I'm renaming the methods rather than adding correctly spelled wrappers over the old ones. A wrapper would look kinder to callers, but it keeps the typo alive in the public surface, and every caller is in this solution. The web client's request path reads the username and token. The device pages set UserMail.Text and UserName.Text from the username and name getters. The login tests assert on all three. Because the log calls use nameof, renaming the method also renames what it logs, with no string literals to hunt down. If any assembly outside the solution references these methods, an obsolete forwarder would be needed, and that is worth a quick search before I commit to a straight rename.

For the storage method, the fix is to pass nameof(TryStoreUsernameSettings) in both the catch and the null-argument branch. That matches the method the code actually sits in. I'll leave the name-storing method's own logging alone. While I'm tidying misnamed log sources, the same pattern turns up in Client: the catch in the device-unlock-key request logs as TryUploadEpisodeDataAsync, so it should log under TryGetDeviceUnlockKeyAsync. In TryGetSoftwareAsync the buffer is called configuration, which reads like a leftover from the configuration download; I'll call it software. VersionResult has _connectErrort and a versionMinot parameter, both plain spelling fixes that change no behaviour.

Edge cases are limited because nothing behavioural moves. Return values, the null-on-missing and null-on-exception contract, and the unprotect path all stay as they are. The visible difference is in the logs: method names now appear spelled correctly. Any log search or alert keyed on the old "Seesion" text, or on TryStoreNameSettings for username failures, would stop matching, and that probably deserves a note to whoever watches the logs. Since method calls are checked by the compiler, any call site I miss will fail the build rather than slip through.

For tests, the existing login tests should keep their assertions and only switch to the new names. A successful login should still give "tech" as the session username and "Lovelace, Ada" as the session name, with a non-empty token. A pending first login should still leave the token null. If those pass unchanged apart from the names, the rename has kept behaviour intact.